Redundant casts clutter the message dialog's icon setup. The bitmap result is already an Image, yet it is cast again before going to the label. I want the cast gone so the code reads clearly, with the same behaviour, matching similar cleanups in the utility classes.

In the message service dialog, the 48 px icon is fetched from IconService under the key "Core.Service.MessageService." plus ICONS_NAME. If it is not null, it is converted with ToBitmap and assigned to messageIcon.Image. The explicit (Image) cast on that result adds nothing, because a Bitmap already converts to Image without one. It only makes the line look as if a narrowing conversion happens there. I'll drop the cast and add spaces around the concatenation, and change nothing else. The null check, the repeated GetIcon calls and the 16 px form Icon assignment all stay as they are.

I'm not restructuring the repeated lookups into a local variable here. That would be a separate change, and this one is purely about removing redundant casts. The same kind of cleanup is going into the utility code: typed list elements, the parse results passed to SetValue, and PropertyInfo array items. No test is needed beyond confirming the dialog still shows its 48 px icon when one is available and compiles cleanly.